The word of the day tests exercise a popup, WOTDPopupV2, that players never reach on their own. They open it directly and press Play Now, and a separate test presses its speaker button. The path players actually take is different: home's carousel shows a word of the day card when the wotd experiment is on, and tapping it opens the popup, whose speaker reads the word and whose challenge button shares it. We want tests that follow that real path, so the word of the day experience players get is the one that stays covered.

The daily modes test currently sets today's word from the server config and checks that every letter is unused. It then shows WOTDPopupV2 straight from PSScreenManager, calls PlayNowButtonClicked and expects a GameboardScreen. A test in the player extras file also opens WOTDPopupV2 directly and checks that its text-to-speech button sends the word to PlayTextToSpeech. Neither test touches home's carousel or the experiment that decides whether the card shows, so they check a popup that players reach differently.

I'm keeping the config and letter-status checks as they are and replacing the rest with the real route. I'll append a wotd experiment entry to the server's ExperimentConfig, sync ExperimentWrapper, and wait until Experiments.Wotd is 1 before showing home. Showing home before the sync lands would build a carousel without the card, so the wait matters. I'll use Assert.Single to find exactly one WOTDCarouselCard under HomeScreenV2, tap its CardClicked through World.Tap rather than calling handlers directly, and assert that the top-most screen is a WOTDPopup.

From that popup I'll record DeviceLog.Calls.Count and tap PlayTTSButtonClicked, then require exactly one PlayTextToSpeech call whose only argument is today's word. Next I'll tap ChallengeButtonClicked and expect a putExtra call whose second argument is a string containing the word, which covers the share. That makes the speaker test in the player extras file redundant, so I'll delete it there and keep one test for the whole flow. The old Play Now to game board check goes away because this route no longer tests it. I'll rename the test and its comment to match what it now pins down.